When the application's config file has no filledRate entry, constructing ImportScoreService fails with a null reference instead of falling back to a fill rate of 0.45. A missing setting should be treated as unset so the service starts with the default. That matters because config files without filledRate probably exist in the field.

The constructor reads config.AppSettings.Settings["filledRate"].Value and falls back to "0.45" with ??. That fallback only covers a present element with a null value. When the key is absent, the indexer returns null, and dereferencing .Value throws before ?? is ever reached. The fix is a null-conditional on the element itself, so an absent key yields null and the existing default applies. I keep the ?? fallback rather than adding a separate existence check, because it already expresses the intent. The value is still parsed with float.Parse under the current culture, as the comment says. A decimal-comma machine therefore still needs "0,45" in its config, and I'm not changing that here.

The test should edit the real entry-assembly config. It removes filledRate, saves, and asserts that constructing an ImportScoreService raises no exception. A finally block restores the original value so other tests are unaffected. This needs System.Configuration in the test file.